The rule that turns the '{x}' placeholders of an Exec action's command into bound parameters is written out in full in several places: the SQL Exec action path and the ODBC command building each carry their own copy of the same regex and branches. The copies differ only in the parameter marker (@p0, @p1... versus ?) and have already drifted slightly in how they clean up quoted text. I want one shared definition of this substitution rule, so every path binds text values the same way and a future fix lands everywhere at once, with no change in behaviour.

Today ExecActionsGetCmd, once it has gathered the arguments, runs a Regex.Replace over the command. The pattern matches line comments, block comments, quoted strings with an optional N prefix, doubled braces, and bare '{x}' placeholders. Comments come back untouched. A doubled brace collapses to one. A placeholder whose value is not a string is formatted in. A placeholder whose value is a string is added to a bound list and replaced by "@p" plus its index. A quoted string with no placeholders is passed through string.Format, and one that holds placeholders has its quotes stripped and its quote characters normalised, is formatted with the values, and is bound as a single parameter. The bound list then becomes subValues.

The same lambda appears almost word for word in the ODBC command builders. The only real difference is that they return "?" instead of "@p" plus the index. The ODBC copies also clean up the inner text with chained Replace calls rather than ReplaceChars. That is exactly the kind of drift I want to stop. Each copy also needs its own System.Text.RegularExpressions import.

My plan is to lift the body into a public static BindSubValues in this class. It takes the command, the values as a List<object>, a Func<int, string> that gives the marker for the n-th bound value, and subValues as an out parameter. The SQL path passes n => "@p" + n, and the ODBC paths pass n => "?" and call it through Sql.SqlSharedMethods. I could instead take a boolean for named versus positional markers, but a delegate keeps the helper ignorant of provider syntax and costs nothing. ExecActionsGetCmd is left with one call plus a short comment pointing at the helper. In the ODBC files the Regex import becomes unused and can go. The BrideTo.Core side gets the same helper in its own Sql namespace.

There are a few edge cases. The ODBC copies used Replace('"', '\'').Replace('ý', '-'), and the shared version uses ReplaceChars(..., '"', '\'', 'ý', '-'). That is probably equivalent, but I still need to confirm ReplaceChars works as pairwise from/to replacement before calling the move behaviour-neutral. One ODBC caller holds a List<object?>, so passing it needs a null-forgiving operator. Null values then fall into the non-string branch and get formatted in, as they did before. A placeholder index beyond the list still throws from the indexer, same as now. Since Regex.Replace visits matches from left to right, the bound order still follows textual order of appearance, which "?" markers depend on.

I also need to check that SqlSharedMethods is really the class this method lands in, and that it is reachable from both Odbc namespaces under the Sql prefix. ExecActionsGetCmd declares arguments as a list. If it is typed as anything other than List<object>, the call needs adjusting.

A test should pin down that the helper gives byte-identical output to the old inline code for both marker styles. The cases are: a bare text placeholder becoming @p0 or ?, a numeric placeholder formatted in place, a quoted N'...{0}...' string collapsing to one bound value with doubled quotes unescaped, comments containing braces left alone, {{ and }} reduced to single braces, and several text placeholders bound in the order they appear.